Our device tests build SQL by splicing review IDs and other values straight into the query text with string interpolation or concatenation. The checks are hard to read and break on any value that contains a quote. The tests should pass values as query parameters instead, in every test that queries the device or store databases, so that these checks stay robust and look alike across the suite.

In this test, the check on InventoryItemConditionHistory puts reviewId into the SQL inside single quotes, once after tapping the poor-condition item and again after the inspection is cancelled. reviewId comes from App.Device, so it is whatever the Review table holds. Wrapping it in quotes relies on its text form comparing equal to the stored column. Sibling tests use the same pattern through App.Store, the History/Note/Charge helpers and the photo query. I want App.Device to take the value as a parameter. The query then names @p0, and the helper binds it together with the value.

I keep the values as parameters rather than escaping quotes by hand, because a bound value is compared with the stored one as it is. That matters if reviewId is not a plain string, and reviewIds are probably 16-byte blobs, given that InspectionsToDo compares ReviewId with zeroblob(16). The query helpers that take extra values probably need a params argument that binds @p0, @p1 and so on in order. Their exact signatures still need a look. Callers elsewhere in the suite switch over at the same time. Where a helper still adds a caller-supplied where fragment, only the review ID is bound. The test should still pin down one history row while the inspection is open and zero after it is cancelled, with both counts driven by the bound reviewId.